Tapping a lesson in the dashboard's Lessons card does nothing today. A user who sees a lesson listed there should be taken straight to that lesson's page. The card is an entry point into SmartMoney content, and a dead tap makes it feel broken.

The LessonsComponentTemplate card builds its lesson rows from a data template, but it has no command for a row's tap, so nothing happens when a lesson is tapped. I want a command on the template itself that takes the tapped IUnitModel and navigates through Shell to the UnitPage route. The query parameters are named after UnitViewModel.ModuleSlug and UnitViewModel.UnitSlug, so the receiving view model picks them up without hard-coded strings. I am using CommunityToolkit's RelayCommand attribute, which generates the command property. The navigation runs inside EveryDollarErrorHandler.ExecuteWithErrorHandlingAsync, so a navigation failure is handled the same way as elsewhere in the app and does not escape.

The method needs no instance state, so it can be static. The row template built by LoadLessonTemplate still has to bind its tap to the generated command and pass the row's unit as the parameter. I still need to confirm that "/UnitPage" is registered as a route. A test should confirm that a tap navigates with the unit's ModuleSlug and Slug in the query.